In flyObject's fade handlers, the text mesh is held in a local named `t`, and across the codebase other single-letter names (`s`, `c`, `d`, `i`, `hit`) hide what values mean. I want these renamed to descriptive names so the code reads clearly, with behaviour unchanged.

Right now `fadeEnd` and `fadeUpdate` each fetch the tk2dTextMesh into a local `t`, then assign a new Color built from `t`'s r, g, b. `fadeEnd` sets the alpha to 1 before returning the object to the pool, and `fadeUpdate` sets it to the tweened value. The name `t` reads like a time or tween parameter, which is confusing inside a fade callback. I'll rename it to `textMesh` in both methods and touch nothing else. The assignment still calls GetComponent a second time instead of reusing the local. Folding that in would be a separate cleanup, and this pass stays strictly a rename.

The same rename-only treatment covers the other files: `hit` becomes `hits` in FireControl, the parameters of SetCost and SetDuration get full names, `s` becomes `newStatus` in UISkill.SetState, and `i` becomes `pathIndex` in PathControl.GetPath. GetPath's `i` is an optional parameter, so any caller passing it by name would need a look. There's no logic change, so compiling plus the existing fade and pool behaviour is the check. The restored alpha must still be 1.